ChunkMeshUpdater exposes two fields with meaningless names, `adgf` and `adgg`. CubeChunkCombiner writes to them in two places, and from those call sites nobody can tell what is stored. The fields should have descriptive names: one for the per-hash map of combined chunk meshes and one for the combined dummy cube GameObject. Behaviour must stay exactly the same.

In CubeChunkCombiner, one path groups meshes by material into `partsCache` and then assigns it to `chunk_mesh_updater.adgf`. Another path creates `combinedCubeGO`, adds a ChunkMeshUpdater to the parent, and stores the GameObject in `adgg` and `infosMap` in `adgf`. Both maps are keyed by int and map to lists of CombinedPart. So `adgf` holds chunk meshes by hash, and I'm naming it `chunkMeshesByHash`. `adgg` holds the combined cube object. It probably serves as dummy cuboid geometry, so it becomes `_dummyCuboids`. The underscore prefix follows what looks like the style for that component's own fields, which I still need to check in ChunkMeshUpdater.

This is a pure rename. No values or assignment order change. The field declarations in ChunkMeshUpdater and any other readers and writers have to be renamed together, or the build breaks. I also need to check for serialized data: if these fields are serialized by Unity, renaming them drops saved values unless a FormerlySerializedAs attribute is added. A compile plus the existing chunk-combination behaviour is enough to confirm nothing shifted.